The match tests' helper that opens a HUD popup and then closes it only works for popups that the shade closes. The online tests now also need to open a team's cards and the spyglass offer, which sits in a sliding popup. The helper should close any popup reliably, and those tests must be able to reach it.

Right now `Opens<T>` clicks, waits until `PopupStack.popupsOpen`, and grabs T from `CurrentPopup`. It then sends "OnClick" to `PopupStack.Instance.shaderSimple`, runs 5 frames and asserts the stack is empty. That only works if the shade is what closes the popup. The spyglass offer lives in the HUD's sliding popup (the host setup is marking it `freeToClose`), and for it a shade click within a fixed count of frames is probably not the right close path. Also, the popup may not have finished opening on the frame `popupsOpen` turns true.

My plan is to let the popup settle for 10 frames first. Then I close it through its own `Popup.SM_ClosePopup`, the close button's handler, which behaves the same for every popup kind. Instead of a fixed frame count I wait with `RunUntil(() => !PopupStack.popupsOpen)`. I am also making the helper `internal` so that OnlineTests can reuse it for a team label's double click. The test should check that each click path returns a non-null T and that the stack really ends up empty.